The generated-image control leaks GDI+ resources on every request. The first font is replaced without being released, and the source image, the graphics object and the final font are never released. Under steady traffic these native handles pile up, so each request should release everything it creates.

Today the handler draws the string with myFont through g, then assigns a new Arial 10 font to myFont without freeing the first one. It sets the content type to image/jpeg, saves newImage to the output stream, and disposes only newImage before Response.Flush and Response.End. So image, g and both fonts are left to the finalizer. These wrap native GDI+ handles, and the garbage collector does not track that pressure well, so a busy site can run out of them or slow down.

The fix is to dispose the first font before it is replaced, and to dispose image, g and the second font next to newImage. This must happen before Response.End, which probably aborts the request so that nothing after it runs. Wrapping everything in using blocks would be cleaner, but the variable is reassigned partway through, so that needs more restructuring than explicit calls do. A test should fetch the image many times and check that each response is still a valid JPEG.